The job board code is hard to read because its local names say nothing about what they hold. Loop variables are called `current`, `current2` and up to `current5`, a result list is just `list`, and one cast result is `trapJobData2` although no first one sits beside it. Anyone following serialization or the claim, cancel, remove and complete paths has to keep checking which collection each name refers to. Please give these locals names that match their contents. Nothing the board does should change, including save output and which groups a job is matched against.

Right now the board walks its collections with names that carry no meaning. `Serialize` writes `mJobList`, `mInProgressJobList` and `mUnlistedJobs` using `current`, `current2` and `current3`, then `mGroupedMiningJobs` and `mGroupedBuildJobs` using `current4` and `current5`. The claim, cancel, remove and complete paths do the same thing: `current` for a mining group and `current2` for a build group. `GetGroupedMiningJobs` and `GetGroupedBuildJobs` collect their results in `list`, and the `ResetTrapJob` branch casts to `trapJobData2`. The numbers only stop the names from colliding, so a reader has to look back at the `foreach` header to learn what a variable is.

The fix is to name each variable by what it holds: `job` for items from job lists, `group` for `OrderedJobGroup` items, `jobs` for the returned list, and plain `trapJobData`. I will keep the sibling loops under one name and not add suffixes like `miningGroup` and `buildGroup`. Each `foreach` variable only lives inside its own loop, so reusing `group` in a following loop is legal C#, and the collection named in the header already tells the reader which kind of group it is. I am not removing the explicit enumerators in the claim path. That would change structure, and this task should stay rename-only.

Every new name has to be legal where it is declared. C# rejects a local that hides another local or parameter in an enclosing scope. So I need to check that nothing named `group` or `job` is in scope around the loops where I add them. `GetGroupedMiningJobs` already declares `Job job` inside the loop body, which sits beside `group` and does not clash. The methods that take a `job` parameter only gain `group`, which is fine. For `trapJobData`, I still need to look at the enclosing method. A sibling branch may declare a local of the same name, which is allowed, but one in an outer block would not compile.

Behavior must stay exactly the same, and that includes the parts that look odd. In `Serialize`, the counts and the write order of the five collections stay as they are, and `mUnlistedJobs` is still cleared after it is written. In the cancel path, a break in the mining loop still lets the build loop run. In the in-progress check, the build loop still breaks without touching `found`. I am not changing any of this here. It is a separate question and should not be hidden inside a rename.

The same cleanup is going on next to this in related files. `setting2` becomes `loadedSetting` in job settings loading. `workshopJobJob` becomes `workshopJobIndex` when a character's workshop job is restored. The query variable `raceClass` becomes `squad` in faction party creation. Map cell loops over objects and characters get `entity` and `character` instead of numbered `current`s. None of these touch the job board, so nothing else depends on the locals renamed here. Only the compile check matters.

For verification, the main thing is that the project builds, since a shadowing mistake would show up there. After that, a save and load round trip is worth pinning down. A world with listed, in-progress and unlisted jobs and both kinds of groups should serialize to the same bytes as before. The unlisted list should be empty after saving. Claiming, cancelling and completing an ordered job in a mining group and in a build group should still give the same results.